Uploading an RSU file, or uploading a generated panel configuration file, leaves a temporary file behind in the system temp folder every time. The FTP manager's upload path even carries a comment saying the file is never deleted. On a long-running broker these files pile up without limit. Temporary files written for an FTP upload should be removed once the upload finishes, whether it succeeds or fails. Tests should prove nothing is left behind.

Right now UploadFileToFtp in the FTP manager calls Path.GetTempFileName, writes the batch file content to that file through a BinaryWriter, and hands it to the FTP utility's Upload. It returns the full path on success or an empty string on failure, and never deletes the file. The config file generator does much the same: it uploads from filePath and throws an IOException if Upload returns false, again without cleanup. I plan to wrap each Upload call in try/finally with File.Delete. That way the file goes away on success, on a false return and on a thrown exception. Deleting only on the success branch would still leak on failures. A using-style helper would be heavier than these two call sites need. I also need to update the stale comment in the FTP manager.

For tests, I want a test helper that scans the temp folder for files matching tmp*.tmp, since that is GetTempFileName's naming. It should report whether any of them contains a given text, and treat an IOException from a locked file as no match. So that the RSU test can be detected, it should use a unique payload: the two leading bytes plus the GUID-based file name. The test then asserts both the downloaded bytes and that no temp file holds the name. The config file test asserts the same for "{account}.lorritor". This probably relies on the generated file content including that text, which is worth checking.